Matching a Civil 3D structure to its label in find_col_metka breaks as soon as the text list holds anything other than MText. The lookup relies on a failure that the caller catches. Non-MText entities should simply be ignored, so the search continues and still finds a matching MText later in the list.

Right now find_col_metka walks the entities in txts, normalizes col.Name with NormTxt using '-', and upper-cases it. It then passes ent as MText to get_Mtext. For a DBText, a leader, or any other entity, that cast yields null. The doc comment says outright that the resulting failure is absorbed by the caller's catch. The effect is that one stray non-MText entity can end the whole search early, even when a real match sits further along in the list. The result then depends on entity order, which it shouldn't.

The fix is to check the entity type at the top of the loop and skip with continue when it isn't MText. That's better than adding a null check inside get_Mtext, because get_Mtext would have no meaningful value to return there. It's also better than filtering txts before the call, since I don't know how the callers build that list. The doc comment should change to say non-MText entities are skipped. A test should mix plain text ahead of a matching MText and assert that the MText's content is returned. It should also check that a list with no MText at all gives an empty string and no exception.